The Shield potion effect does not reduce incoming damage. It sets a blanket damage multiplier on the status effect, and the game apparently does not apply that to physical hits. Drinking the Shield potion should give real, visible resistance to blunt, slash and pierce damage for its duration, as players expect.

For the Shield kind, the status-effect setup currently assigns `se.m_damageModifier = 0.75f` inside a try/catch that logs through `MagiaLog.Site`. The other kinds next to it use fields that plainly drive behaviour: health over time, fall damage, run stamina drain. Shield is the odd one out. I believe `m_damageModifier` either is not honoured for incoming hits in the way we want or is absent, which would explain the try/catch. Either way the potion does nothing useful. The status effect's resistance list, `m_mods`, is a list of `HitData.DamageModPair`, and that is the standard way armor-like buffs express resistance. I'll use it instead of guessing at another scalar.

I'll make sure `m_mods` is non-null, then add SlightlyResistant entries for Blunt, Slash and Pierce. That leaves elemental damage untouched, which matches the idea of a physical shield. The try/catch and the logging site stay as they are. SlightlyResistant is a fixed game tier that scales damage by 0.75, so the 0.75 factor is preserved for physical damage; that is acceptable. A test should check that a Shield status effect carries those three mods and that its list does not grow if the effect is built more than once.